In the XAML type info for the CalendarSelectionRange sample, several property setters cast an incoming `object` to `global::System.Object` before assigning it to a property of type object. The cast does nothing, and code analysis and IDE tooling flag it as redundant. The affected setters are RadCalendar.HeaderContent and RadialMenuItem's ToolTipContent, CommandParameter, Header and IconContent.

These setters should assign the value directly. Behaviour must stay exactly the same. The goal is to clear the redundant-cast diagnostics so real warnings are easier to see.

Each of these setters takes `object instance, object Value`. It casts `instance` to the owning control type, either RadCalendar or RadialMenuItem, and then assigns `(global::System.Object)Value` to the property. HeaderContent, ToolTipContent, CommandParameter, Header and IconContent all take the value already typed as `object` with no conversion, so those properties are probably typed `object`. That makes the cast an identity conversion. It compiles to nothing, and it triggers redundant-cast analyzers.

The fix is to drop the cast in those five setters only. I'm leaving the cast on `instance` alone because it is a real downcast and is required. I'm also not touching setters for other property types, because there the cast from `object` is a real unboxing or reference conversion that the property type needs. I'll check that each of these properties really is declared as `object` on the Telerik types. If any of them were a narrower type, removing the cast would be a compile error, not a cleanup.

Null values and value-type arguments behave the same as before. A boxed value stays boxed, and null assigns null. No other places need to change. Since the output is identical, there is little to test at runtime. The build should compile cleanly with the redundant-cast diagnostics gone. A quick check is that setting HeaderContent on a RadCalendar and Header or CommandParameter on a RadialMenuItem through these setters still stores the given object unchanged, including null.